When a file is downloaded from two sources at once, each half is throttled separately, so the pair runs at twice the configured download limit. The limit should hold for all transfers in one direction together, so users' bandwidth caps are actually respected.

Today the download loop starts its own Stopwatch and calls WpnUploads.Throttle with the bytes received on that stream, waiting until those bytes fit under the limit since that stream began. Every stream therefore has its own budget. In TryDownloadDirectPairAsync the two halves each get the full downloadLimit, and together they use twice the bandwidth. Uploads share the same per-transfer clock. Moving the clock to a shared field is not enough, because byte counts from concurrent streams would still be measured against different starts. So I am making one pacer per direction. Each chunk books its time at the limit after the chunks already booked, under a lock, and waits until its slot comes. The session gets one for downloads and WpnUploads gets one for uploads. Both call it with the chunk size instead of the running total.

Edge cases: a limit of 0 or less returns at once. After an idle spell the booking starts from now rather than from an old time, so there is no burst of saved-up credit. A single wait is still capped at 5 s as before. Changing the limit mid-transfer only affects chunks booked after the change. The pair test should set a 400 KB/s download limit, download the 600 KB pair, and assert that it takes at least about 1.4 s. With per-stream budgets it would finish in roughly half that, and the file must still match byte for byte.